The final daily bonus item never stays unlocked. Once every earlier daily item is unlocked and a new day's bonus hands out the last one (the "Checked Towel"), that towel remains locked. Players should end up owning every daily reward, including the last one.

UnlockDailyBonusItems reads the stored Daily_Bonus_Index into lastUnlocked. It only restores items, looping from 0 up to lastUnlocked and clearing isLocked, while lastUnlocked < DBitemsCount. When the last item is awarded, the index probably reaches DBitemsCount exactly, so the guard fails and the restore loop is skipped. The newest reward, and perhaps the earlier ones, is then not marked unlocked in that pass. I will relax the comparison to <= so the full range is covered. I prefer this to a special case for the last item because the loop bound is already lastUnlocked. I still need to check what the else branch does for values past the count, and that dailyBonusItems has at least DBitemsCount entries so indexing stays in range.

The test unlocks the spray, sponge, mop, soap and sponge2 "1" and "2" items and the towel "1" item. It sets GameLastOpened to more than a day ago, restarts, and waits 2.1 seconds. It then asserts that the Congratulations/Name label reads "Checked Towel" and that towelDictionary["2"] is no longer locked.